In the A4 scene nothing happens at startup. The game logo never fades, the character vezlys never plays its intro sound or animation, and isTalking stays true forever, so playBrr never fires and the followers never start. The scene needs its intro sequence so play can actually begin.

At present A4.Start is an empty coroutine. The constructor sets isTalking to true so that playBrr stays quiet during the intro, but nothing ever sets it back to false. The scene therefore stays stuck in the intro state. I will fill in Start as a timed sequence. It finds the "GameLogo" object and fades it out with iTween over one second, then waits one second. Next it gets vezlys's AudioSources, plays the first one, and fires the "Intro" trigger on its Animator. After a ten-second wait it clears isTalking and calls callFollow on the FollowA4 component of buoz and the FollowM2A4 component of buozI.

This matches the pattern the other scene scripts use: they fade the logo and cache the audio in Start, which keeps the scenes consistent. It relies on vezlys, buoz and buozI being assigned in the inspector, on vezlys having at least one AudioSource, and on a "GameLogo" object existing. If vezlys or its AudioSource is missing, the coroutine throws before isTalking is cleared. FollowA4 gains the countdown that its follow logic invokes repeatedly, so FollowM2A4 probably needs a look too. A test should check that isTalking is still true during the first eleven seconds and false afterwards, and that both followers start only then.